Several enum references in this form code do not line up with the values the rest of the code uses. The summary-of-care CCD upload to the patient portal is queued with task type NONE, so it is not identified as that upload. The check for fields that keep accumulated old values, and the rule that leaves a field type out of tbOrderFids, both test the wrong field types. Tag the upload correctly and make both checks test the intended field types.

In the CCD path I build a Ccd_Task.TaskData with Ccd_Task.uploadSummaryOfCareCcdToPatientPortal as the action, but I pass TaskTypeEnum.NONE. Anything that filters, logs or deduplicates by task type probably sees it as untyped. The fix is to pass TaskTypeEnum.UploadSummaryOfCareCcdToPatientPortal so the type matches the action. A similar upload call elsewhere is being revised as well, and I still need to check that both call sites end up with the same member. In AddOldValue, the branch that fills oldValues tests for FieldType.WORDLOG. In the page loop, fields of FieldType.DOCUMENT are kept out of tbOrderFids. These are probably the wrong names for the intended kinds: the free-text custom box (textBoxCustom) and the picture list (picturelist).

I'm correcting only the enum members and leaving the logic alone. The other files in this change fix FieldType and action-type references the same way, so the Field.FieldType definition and every switch on it need a look for consistency. Tests should check three things: that the queued upload carries the upload task type rather than NONE; that AddOldValue gathers values only for textBoxCustom fields; and that picturelist fields with pages are left out of tbOrderFids while other typed fields are still added.